The stub files in the ProgrammerTest.Stubs project no longer build against the current Programmer DA and BL interface assemblies. Their using directives name namespaces that those assemblies do not seem to expose anymore. The test stubs need to compile again so the programmer tests can run.

This stub file imports several sub-namespaces of the DA interfaces: DataProviders.TachoInformation, DataProviders.Generic, Entities.Generic and DataProviders.TachoParameterData, plus BL.Interfaces.Models.Business. Other stub files in this project already import the flat Libraries.DA.Interfaces.DataProviders and Libraries.DA.Interfaces.DataModels namespaces. That suggests the interface types now live there and the finer-grained namespaces probably no longer resolve. The fix for this file is to swap those imports for the two flat namespaces and drop the Business one. I keep BL.Interfaces.Models, XCut.Enum and System.Data.SqlClient as they are.

I'm not touching the stub's body here. I still need to check that every type it uses resolves through the remaining imports, and that no name becomes ambiguous between DataProviders and DataModels. Sibling stubs are being brought into line in the same pass. The real check is a clean build of the stubs project followed by the programmer tests that use these stubs.